Tablets with a screen density of 240 dpi or more, such as a 2048×1536 iPad at 264 dpi, are sent to the phone menu "Menu De SeleccionP" even after a tablet check has matched. Each device should get exactly one menu, with tablet checks taking priority.

Right now the screen checker runs three separate ifs, and the removed comment notes that this happens every frame. The earlier tablet checks call Application.LoadLevel("Menu De Seleccion"), but the last check, !(Screen.dpi < 240), runs regardless of them. So a 2048×1536 screen at 264 dpi matches the iPad Pro check (width ≥ 1900, height ≥ 1000, dpi not above 330) and then still asks for "Menu De SeleccionP". It probably ends up on the phone menu because the later load request wins. The cause is ordering without exclusivity.

I'll chain the checks with else if so that only the first matching branch loads a scene. An early return after each load would also work, but else if keeps the structure flat and makes the priority order clear. Sub-240 dpi phones still never hit the density branch. The comment above the density check needs to say that it applies only when neither tablet check matched. The density test should now set width and height as well as dpi. It should pin down 160 and 300 dpi at 1280×752, the 240 dpi boundary at that size expecting the tablet menu, and 264 dpi at 2048×1536 expecting "Menu De Seleccion".